Two problems in the API client. When a request is resent after a token renewal, the caller's request body is already disposed, so the retry fails. Also, an API host certificate with a validity-date error is accepted with only a warning. It should be rejected.

Each send builds an HttpRequestMessage inside a using block, with the caller's HttpContent attached. Disposing the request also disposes its Content. After the first send, the caller is left holding a dead content object. A resend after token renewal then probably fails when it reads that content. Cloning the content for each attempt is not an option, because stream-backed content can't always be copied. So I clear request.Content once AppDnsFallback.SendAsync returns, and return the response. Disposal then leaves the body alone. If SendAsync throws, the content is still disposed with the request. Whether any resend path can follow a thrown send still needs a look. A test should send, take a response that triggers token renewal, and confirm the same content resends intact.

In the certificate callback, the branch for a validity-date error logs "Accepted …" and returns true. I change it to return false and log "Rejected … with a certificate validity-date error; system clock may be incorrect". The log keeps the clock hint, which helps users diagnose the failure. A test should pin that such a certificate is refused.